The host that drives the pet module prints the labels of the active panels only after it has run up to 1000 frames past each input line. Anything a click shows briefly, such as a message that a coroutine later hides or replaces, never reaches the output, so it cannot be checked. The host should show the screen as it is right after each click. If the screen is different once all coroutines have ended, it should show the settled screen too, and skip that second printout when nothing has changed.

Today the loop does three things for each input line. It turns the line into a SendMessage and catches any exception into Debug.LogError. It calls Application.RunFrames(1000, true), which probably keeps going until no coroutine is left, up to that bound. Only then does it call PrintScreen. PrintScreen walks the children of UIManager.instance.transform and recursively writes every active UILabel's path and text straight to Console. Anything a click shows only for a while has been overwritten or deactivated by the time the screen is printed, so the output never shows it.

I want two snapshots: one right after the message is handled, and one after the frames have run. Printing both every time would double the output for every click that changes nothing later. So the walk has to build its text into a string instead of writing it out, and the two strings are compared. The function becomes Screen, returning the text built up in a StringBuilder, and PrintLabels becomes AddLabels, which appends lines to that builder. The first snapshot is taken after the try/catch, so a click that throws still prints its screen. The start-up print after the first frame just writes Screen() directly.

The format of each line stays the same: two spaces, the path, a colon, and the text with newlines replaced by " | ". Any expected-output files probably need updating wherever a click now prints an extra block. A test should cover a click whose label changes inside a coroutine, where both screens must appear. It should also cover a plain click, where the screen must appear exactly once.